When the process-tree kill runs, a child process that exits on its own between being listed and being killed makes the loop throw. The remaining children are then left running. That child should be skipped quietly so every other child still gets killed.

Right now the loop walks over childIds and calls Process.GetProcessById for each one, then Kill inside a using block. If a child has already exited after the list was built, GetProcessById throws an ArgumentException. Kill can also throw an InvalidOperationException when the process ends between the lookup and the kill. Either exception leaves the loop, so the children after it are never killed. The existing comment already notes this.

I'll wrap each iteration's lookup and kill in a try. It catches ArgumentException and InvalidOperationException and moves on to the next id, so one child that disappears doesn't abort the whole kill. I'm keeping the catches narrow instead of catching Exception, so that other failures still surface. Catching InvalidOperationException needs a `using System` directive. The log line stays where it is. A test should list a child that exits before the kill and check that the later children are still terminated.